On the daily page, each day's links to Входящие and Отправленные are supposed to show the documents the page lists under that day. They don't always. A document drafted on an earlier day but sent on that day is missing. A document drafted that day but sent the next day shows up where it shouldn't.

Following a day link should also leave the folder tree and the filter caption pointing at the opened folder. The user should then be able to leave that folder and select it again from the tree with no leftover confusion.

The daily page groups documents by transfer date, and its day links carry a period for that day, such as "SENT PERIOD dd.MM.yyyy dd.MM.yyyy INIT". The default folder filter applies its period to DOC_CREATE_DATE. So a link for a given day filters by when documents were created, not when they moved. Those two dates differ for any outgoing document that sat as a draft before being sent. The existing test hides this because every document it builds has the same creation and transfer date.

I want the period in the default filter to use DOC_TRANSFER_DATE, the same date the daily page groups by. I'd rather not flip the column for every filter. The archive lists drafts too, and drafts have no meaningful transfer date, so its period should stay on the creation date shown in its list. A protected column name in DefaultFilterPlugin, overridden in ArchiveFilterPlugin's constructor, keeps both behaviours without copying the condition-building code.

The second problem is in selectGUIFolder. It passes the whole link string to findFolderNode. "SENT PERIOD …" is probably never a node's Tag, so the tree node isn't selected and the call falls through to selectFolder. The list gets filtered, but the tree and FilterBox can still describe the previous folder. I'll split off the first word to find the node and pass the rest through folderParameters. I'll only do that when the node actually changes. If it is already selected, setting SelectedNode again probably wouldn't trigger selection, so that case should still go through selectFolder with the full name.

The test has to build dates that tell the two columns apart. I'll make the incoming document created and transferred on the day. The outgoing one should be created two days earlier and transferred on the day. For distractors, I'll add an incoming document entirely on the previous day and an outgoing one created on the day but transferred the next day. The last one would match under the old creation-date filter. The moved helper therefore needs a separate creation date alongside the transfer date it writes into DOCS.

Before running DAILY_BLOG, the test should select DRAFT so that following a link really changes the tree node. For each link, it should assert that the list holds exactly that document, that MainTreeView's selected node Tag is the folder name, and that FilterBox reads ПАПКА "Входящие" or ПАПКА "Отправленные". After resetting the filter, it should move the tree to DRAFT and back. It should then check that currentFolder.name is the folder and that the document is still listed, so the link's period doesn't linger.